Exercise (fiscal year) management still checks its own Exercices module and the separate Create and Update rights, but the reworked permission model has no such distinctions. Creating, closing and carrying over exercises should be governed by the general parameters permission, with the single modify right, so these commands line up with how administrators now grant rights elsewhere in the client.

Today ExerciceListViewModel enables NewCommand only when the user holds Create on SecurityModule.Exercices, and enables CloseCommand and CarryOverCommand only with Update on that module. The rest of the client is moving to a model where Create and Update merge into AccessRight.Modify: the third-party card and list check SecurityModule.Thirds with Modify, and product import checks Products with Modify. Exercises are company settings rather than a business area of their own, so I am placing them under SecurityModule.Parameters. I could keep a dedicated exercise module and just switch its right to Modify, but that would keep a separate permission row for something administrators probably think of as configuration. Whether the Exercices member still exists or is referenced anywhere else needs a look.

I leave the other guards as they are: RefreshCommand stays gated only on _isBusy, all three commands still respect _isBusy, CloseCommand still requires an open SelectedItem, and CarryOverCommand still requires a CarryOverTarget. A test should check that a user with Modify on Parameters can run New, Close and CarryOver, and that a user with only Read on Parameters, or rights only on other modules, sees all three disabled.